The scene material merge only combines materials whose colours are exactly equal. Materials whose base colours differ by an amount nobody could see stay separate and keep the material count up. The summary promises merging within perceptual tolerance, and near-identical colours should merge too.

MergeMaterials collects every node under the geometry node and calls MaterialMerger.Merge with a tolerance of 0d. That makes "visually similar" mean bit-for-bit identical. Two standard materials at red and at 0.999 red count as distinct, though the doc comment says the method merges within perceptual tolerance. The fix is to pass a real threshold. I'll make it a named constant set to a CIEDE2000 delta-E of 1.0, roughly the smallest base-colour difference a person can notice, so the number carries its meaning instead of being a bare literal. I'm assuming MaterialMerger.Merge reads its second argument as a CIEDE2000 distance, and I still need to check that. I'm not making the tolerance a parameter because the public signature doesn't need to change.

The existing test should grow to cover the new behaviour. It keeps the two exact-red materials and adds a third at (0.999, 0, 0). It then asserts that the count goes from 3 to 1 and that all three renderers share one material. I'm not adding a case that checks clearly different colours stay apart.